The validation for the assembly number input puts the parsed value in a local called `buff`. That name says nothing about what the variable holds. Rename it so the validation logic reads clearly. Parsing, the upper limit and the Russian error messages must behave exactly as they do now.

The `columnName == "AssemblyNumberValueInput"` branch of the validation indexer parses `AssemblyNumberValueInput` as an invariant-culture unsigned integer. The comments note that signs, spaces, decimals and anything above uint.MaxValue fail that parse. The branch then rejects anything greater than 16777215, and only after both checks passes does it store the value in `_assemblyNumberValue`. The result goes into a local called `buff`. That name suggests a byte buffer and hides the fact that it is the assembly number itself.

I'm giving it a descriptive name, `parsedNumber`, and leaving the logic alone: the same `TryParse` call, the same `> 16777215` comparison, the same messages and the same assignment. I'm not reworking it to use C# 7 inline `out var` or to pull 16777215 out into a named constant. That would widen a pure rename. The name is local, so nothing outside this method needs to change. Any tests on the 16777215/16777216 boundary and on non-numeric input should still pass unchanged.